The tests can only make a project's MIDI file through a private helper inside the .qc script tests. That helper sets just the name and the selection. New build tests need a MIDI file that sits at a real path, has its collections set up, and has its MIDI data read, so that a .qmd or .bin build can run on it. They need this without hitting the WPF Color that Mono cannot load.

Today, QcFileTests has its own Song helper. It makes a MidFile with FormatterServices.GetUninitializedObject, because MidFile's constructor builds a marker collection whose item type holds a WPF Color that Mono cannot load. That helper fills in only FileName and IsSelected, since the script reads nothing else. A build, though, probably goes through MidiTracks, MidiChannels, CpuLoadings and the MIDI data, and those stay null on an uninitialized object. I will move the helper into the shared TestMidi class, next to Write, so the model and script tests can use one version. It will take a path. FileName becomes the file part of that path and FilePath is the full path. The three collections start out empty.

When the file exists, MidiDataBase is read with NormalMidiFile. When it does not, the data is left unset, so calls like Song("a.mid") in the script tests keep working. QcFileTests switches to calling TestMidi.Song. A test should pin down that a piano song built from TestMidi.Write packs into the .qmd and fills the build report.